The UI tests wait for server replies in several hand-written ways. In the friend/chat tests, the wait for the find-recommend list to clear and the wait for the message server to connect each run their own frame loop. Other test classes use different step sizes and caps. Waiting on a condition should work the same way everywhere, so a slow reply does not fail one test but pass another.

In FriendChatTests, two spots wait with a local loop of up to 30 steps of "wait 0.1". One waits until the GridFriend names under FindRecommand are empty after searching "Nobody". The other waits until NetMsgServer.Instance().IsConnect() is true. RulesTests has its own static Until at 0.05 s steps for up to 3 s. HeroItemTests loops 100 times, and Play.WaitFor loops 60 × 0.1 s. Each copy has its own budget. I am putting one shared helper on Play, a public Until(Func<bool>) that runs frames in 0.05 s steps for at most 120 steps (6 s) and returns Screen. WaitFor will go through it.

Here I only swap each loop for play.Until with the condition flipped to its positive form: Length == 0, and IsConnect(). The budget grows from about 3 s to about 6 s. The assertions that follow stay as they are, so a timeout still fails with a clear message and never passes silently. I am not changing the later fixed "wait 1.5" that waits for the chat notice, because that one tests timing, not waiting on a condition.